In the method that picks which definitions folder to load, the locals `system` and `local` sit beside the paths `sys` and `user`. That makes it easy to misread which sequence belongs to which folder. Rename them so each sequence clearly matches its folder, with no change in behaviour.

The method turns the system directory into `sys` and the user directory into `user`. It reads a sequence number from each into `system` and `local`, returns null when both are null, and otherwise returns `user` only when the user sequence, with -1 for a missing manifest, is strictly greater than the system one. The trouble is naming. `local` pairs with `user` and `system` pairs with `sys`, so the final comparison reads like it mixes unrelated things. That is the kind of spot where someone could later swap the operands and flip the tie-break. Renaming to `systemSequence` and `userSequence` makes each value's link to its path obvious and matches the wording of the comment's examples. I am keeping the logic as it is: the strict greater-than means a tie goes to the system folder.

This is only a rename. The null check, the -1 fallback and the comparison stay the same, so no caller changes. Existing tests should already cover it. If they do not, I would pin the comment's three cases: system 41 with user 42 picks the user folder, 42 with 42 picks system, and user 5 with no system manifest picks user. I would also pin that null comes back when neither folder has a manifest.